The analyzers each spell out full framework type names (AutoMapper's IMapper, IEndpointRouteBuilder, IServiceCollection, HttpClient, MVC filter interfaces and others) as inline string literals. A typo or rename has to be chased through many files. These names should live in one shared place, and analyzer behaviour should stay exactly as it is.

Right now DtoMappingAnalyzer passes "AutoMapper.IMapper" as a literal twice in one condition: once to AttributeHelpers.ImplementsInterface and once to compare against receiverType?.ToDisplayString(). The same pattern repeats in the minimal API, external service, entry point, pipeline, DI and auth analyzers. Each repeat is one more chance for the two halves of a check to drift apart. A static class such as WellKnownSymbols, holding const strings, fixes the value in one place. Because the values are compile-time constants, the comparisons and the helper calls behave the same as before.

In DtoMappingAnalyzer I swap only the literal and leave the condition's shape alone. Its comment says it parses as `null || (!implements && name != IMapper)`, and changing grouping isn't part of this work. The other analyzers and the rest of the code need the same treatment. Any remaining literals for these types probably need a search. A test should confirm that every constant equals the old literal exactly, and the existing analyzer tests should still pass.